The exampleScript component subscribes to ConsoliAds' rewarded-video-completed event each time it starts, but it never unsubscribes. When the Hooks scene is reloaded, old handlers stay attached. One ad completion then produces duplicate rewards and log entries, and destroyed objects remain referenced. The handler should be detached whenever the component goes away.

Right now exampleScript.Start uses Delegate.Combine to append onRewardedVideoAdCompleted to ConsoliAds.onRewardedVideoAdCompletedEvent, and the comment there says so. Because the event is a static field, the subscription outlives the component. Every reload of the Hooks scene adds one more handler, and the handlers from destroyed instances still fire. The fix is to keep the Start subscription and add an OnDestroy that calls Delegate.Remove with a matching new Action(onRewardedVideoAdCompleted). Delegate equality compares the target and the method, so a freshly built delegate removes the right entry. Removing the last handler leaves the field null, which is fine for Combine on the next Start.

The hooks test should pin this down. After the existing log assertions, I destroy the hooks object, load "Hooks" again with exampleScript, and run a frame. Then I invoke onRewardedVideoAdCompletedEvent and assert exactly two "Rewarded Video" log lines. This probably depends on how many such lines the earlier part of the test already produced, so the count should be checked against that run.